The calibration view model no longer builds. It imports the CommonUi and Settings.Stepping namespaces, and it aliases ResetReason from CommonUi. It also refers to a calibration type called ContinueWithGuest, which does not match how the rest of the code names that case.

The case it handles is recalibration, and its statistics event is already "calibration.recalibration.done". The view model should compile against the current types and keep its behaviour. A recalibration should still:
- be offered calibration improvement on trackers other than G5 and IS3,
- show the completion screen,
- record its statistic,
- reset on a bad calibration.

Today the view model pulls in Tobii.EyeX.Configuration.CommonUi and Tobii.EyeX.Configuration.Settings.Stepping. It also defines a ResetReason alias pointing into CommonUi. When a quick calibration goes bad, it raises ResetCalibration with a partly qualified CommonUi.CompletionEventArgs<CommonUi.ResetReason, bool> carrying BadCalibration.

Elsewhere in the same file, the single-argument CompletionEventArgs<object> is already used unqualified. So that family of types probably resolves through one of the remaining Configuration.Common imports. The CommonUi and Settings.Stepping namespaces are probably no longer available. Other files are dropping their Presentation imports for the same reason. I still need to confirm where ResetReason and the two-argument CompletionEventArgs now live.

My plan is to delete the two imports and the alias, then write CompletionEventArgs<ResetReason, bool> and ResetReason.BadCalibration unqualified, matching the existing CompletionEventArgs<object> usage. I prefer this to a new alias pointing at a different namespace, because an alias would only hide where the type comes from. If ResetReason ends up ambiguous between two imported namespaces, the compiler will say so and I will qualify it then. I also need to check that nothing else in the file depended on Settings.Stepping.

The calibration type is the second problem. Three places test for ContinueWithGuest:
- the property deciding whether an existing calibration can be improved,
- the branch that shows ShowCalibrationCompleted together with GuestCalibration,
- the switch that records "calibration.recalibration.done".

The statistic name shows this case is the recalibration. The CalibrationType enum probably names it Recalibration now, so I will use that member in all three spots. I will keep the surrounding logic as it is:
- the G5 and IS3 generation exclusions,
- pairing with GuestCalibration for the completion screen,
- the NewProfile statistic.

The comment above the improvement check still says ContinueWithGuest. It describes the same case, so it is worth rewording to Recalibration while I am in the file.

A test should pin down four things:
- A Recalibration on a tracker whose generation is neither "G5" nor "IS3" reports that it can improve the existing calibration. The same type on G5 or IS3 does not.
- Finishing a Recalibration raises ShowCalibrationCompleted and records "calibration.recalibration.done".
- A NewProfile still records "calibration.newcalibration.done".
- A bad quick calibration raises ResetCalibration with BadCalibration, and the flow continues once the completion source is set.